The Tigris and OEM balance tests each hand-write the same polling loop that drives the linearity differential test like an operator would. That loop confirms the empty pan, loads and unloads the test weight around each preload, and answers takeover requests. The two copies differ only in the mass placed on a preload. Each new balance test has to copy the loop again, and fixes to it must be made twice. Operator simulation for this test should live once in the shared test harness, so each balance test only says which masses it uses.

Right now this Tigris test calls Program.Until with a lambda that switches on activity.State until ReadyToFinish, with a 60 limit. On AwaitingPanEmptyConfirmation it confirms the pan. On AwaitingTestWeightLoad it sets LoadGram to the preload plus 50. On AwaitingPreloadMove it sets the preload minus 50. On AwaitingPreload it sets the preload alone. On either takeover state it calls TakeWeight and swallows InvalidOperationException. The OEM test has the same body, except that on the 50 g preload it loads 50.001 g to force a failure. The two duplicate everything apart from that one detail.

I'll move the loop into the harness Program, next to Until, as an instance method that takes the activity and a test weight in grams. For the OEM case it also takes an optional function from preload grams to the mass actually placed. I chose an optional delegate over a plain decimal parameter because the OEM variation depends on the preload step. Falling back to testWeightGram when no delegate is given keeps the Tigris call simple. The preload-move step still subtracts testWeightGram, not the delegate's value, which matches what both current copies do. The harness then needs usings for the linearity state and activity namespaces. This file no longer needs System or the BaseClasses Linearity.Test namespace.

Behaviour must not change. The Tigris test should still reach ExecutorResult.Passed with the same measurements. The OEM test should still fail and record test weights of 50, 50.001, 50 and 50 grams.